The chat's hero-donation controls compare against a DonateStatus value that no longer matches the current enum naming. The donate button art and the donate click handler should treat a request as donatable only when its status is the "possible" state. This keeps donation working and the button highlighted correctly.

In the chat window, two places check whether a hero request can be donated to. The first sets `_donateSprite.sprite` to `GUIConstant.ButtonAction` or `GUIConstant.ButtonLocked` from `currentDonateStatus`. The second, used when `data.user_id` is not `_selfUserId`, decides whether to go on toward `_onDonateHero`. Both compare against `DonateStatus.ok`. The enums across the project are being brought in line with their current member names. Hero statuses now use `open`, clan types use `tpublic`, and battle types use `SideEncounter`/`MainEncounter`. Here the donatable state is `possible`.

I am only swapping the enum member in both comparisons, so the sprite and the click path stay consistent with each other. Any other status still shows the locked button and skips the donate handler, and the self-user guard is unchanged. Other files that reference `DonateStatus` probably need a look for the same rename. A test should check that a request with `possible` shows the action sprite and triggers donation for another user, and that every other status leaves the button locked.